Command controls in the configuration pane need to show their label beside or under the control when a label is requested. Once a control sits inside a label container, the check box and stacked-panel factories in this file must still find the real control. Otherwise they stop setting the image and label content, and they stop exposing their children.

Today the check box factory's Attach hands the visual it receives straight to CheckBoxFactory.SetImageAndLabelContent. The panel factory's GetVisualCollectionProvider casts visual.Visual to StackPanel. The base factory's Create is gaining a wrapper: when CreateLabel is true and the control is not a Button, it puts the control inside a ConfigurationPaneLabelContainer. After that, visual.Visual is the container, so the check box loses its image and label, and the StackPanel cast returns null and the children vanish.

The base class exposes GetPrimaryVisual for this. It unwraps the container and otherwise returns the visual unchanged. I route both call sites through it rather than type-checking the container in each factory, which matches how the other factories are being changed. A StackPanel factory probably never asks for a label, but unwrapping costs nothing. Tests should cover a labelled check box that still gets its image and content, and a panel that yields its children both with and without the wrapper.